The string-parsing helpers in PlayerPrefsManager, GetDict and GetList, copy their input and values into temporary locals that do nothing. This makes the methods harder to read. The cleanup should keep behavior exactly the same: empty values stay as empty strings, repeated keys still have their values joined, and list entries are still de-duplicated.

GetDict copies dictionaryStr into a local called lines before splitting it on ':' and ','. It keeps empty pieces, so an empty value comes back as an empty string. Inside the loop it then copies each value into saveText before either appending it to an existing key or adding a new one. GetList does the same thing with listStr: it copies it into lines, splits on ',' while dropping empty entries, and de-duplicates the results. None of these locals add anything. I'll split the parameters directly and use value directly. This matches similar cleanups elsewhere, such as inlining the date copy in ContestRoundInfo and dropping the unused bytes in ImagePicker.

This is purely a readability change, so I won't touch the split options or the loop logic. Those include the i+=2 stride that reads words[i+1], and the concatenation of values for repeated keys. A test should pin down that "a:1,a:2" still reads as "12" and that an empty value stays an empty string in GetDict. It should also check that GetList still skips empty entries and drops duplicates.